The setting logic source file in the Lorvolin.Bus.Asx.Logic.Setting namespace still imports the data adapter, SQL schema, master data model, ASDB and SM remote object, and equipment common namespaces. Reorganization around it means these should no longer be referenced from here. The file should depend only on what it actually uses, so that it builds cleanly and carries no stale coupling.

The file opens with using directives for Logic.DataAdapter, DataAdapter.SqlSchema, DataModel.MasterDataModel, RemoteObject.ASDBRemoteObject, RemoteObject.SMRemoteObject and Equipment.Common. Alongside this work, ASDB access gets a wrapper under Logic.ASDBRemoteObject, and PC-MOR settings move into Logic.Equipments.Common. There, ASDB is reached as the remote object "ASDBRemoteObject" so that the assembly needs no DB parts. Once those old namespaces shift or go away, leftover imports here either break the build or keep a dependency the design is trying to remove. I'm removing them instead of repointing them to the new namespaces, because the file probably uses none of their types directly.

I'm keeping RegistryLib, ComponentModel, APLogLib and GuiLib, along with the earlier System imports. I still need to check the whole file for any type that one of the removed namespaces quietly resolved, such as a model class or an ASDB call. If one is there, it has to move to the wrapper or get a new import. The test is a clean compile of this project, plus setting screens that still load and log as before.